The MenuRefresh entry points in BExConnect no longer build cleanly, because handing BExMenu.Refresh to BExThreads.Process as a bare method reference is ambiguous now that Process accepts more than one delegate kind. Both refresh paths must compile again and still block until the background refresh finishes.

MenuRefresh and the variant that first applies SetVariables both pass AddressOf BExMenu.Refresh straight into BExThreads.Process, then call BExThreads.BackEndThread.Join() so the calling macro waits. Process probably now has overloads for several delegate types; the dialogs elsewhere pass SubmitDialogue delegates. With more than one overload, a bare AddressOf gives the compiler no target type, so overload resolution becomes ambiguous or fails. I'll build the parameterless delegate, BExThreads.Sub, around BExMenu.Refresh at both call sites. That mirrors how the dialog forms wrap their submit methods, and it avoids casts or renaming overloads inside BExThreads.

Nothing else in these methods needs to change. The Join still depends on Process starting the work on BackEndThread. Whether the Sub overload still does that needs a look. A test should confirm the project builds and that MenuRefresh, with or without variables, returns only after the refresh thread ends.